The file does not compile because the names CurrencyCodeList and VendInv are ambiguous. Both names exist in more than one of the namespaces the file imports. The build should succeed with these names resolving to the creditor invoice management types, and the behaviour should stay the same.

The file imports several namespaces, among them WorkBook.Server.Services.FinanceAdministrator.CreditorInvoiceEntry and its CreditorInvoiceManagment sub-namespace. CurrencyCodeList and VendInv are probably defined in more than one of the imported namespaces, so the compiler can't pick one and reports an ambiguous reference. The intended types are the ones in CreditorInvoiceManagment, since the surrounding code deals with creditor invoice entry. A similar clash with Job needs the same treatment in the job property sidebar file.

I could qualify every use in full or drop one of the imports. Dropping an import would probably break other names the file still needs. Qualifying every use touches many lines. A using alias for each name fixes the resolution in one place and leaves the code bodies as they are. Other names may clash as well, so a clean build is the check. A quick run of the invoice entry screen should confirm the right types load.